Each SydeBex test class builds its own fake HTTP context and session in its constructor, with a hard-coded unreachable connection string. Several classes also copy the same reflection code to call Package methods. The setup should live in one shared fixture so the tests stay consistent and simple to maintain.

Right now the storage test class's constructor sets SysConfig.ConnectionString to a local address with a one-second timeout. It then builds an HttpContext around a fake SydeBex.aspx request and attaches an InProc session. It installs that as HttpContext.Current, and Dispose clears it. The service-repair, user, charge-mobile and package test classes repeat this almost word for word. Most of them also repeat a reflection helper that invokes a Package method with a hard-coded user id of 7 and reads the private Response field. There is already a MobileApi type, used elsewhere in a using block with its own UserID, so the duplication looks like it grew because nobody pointed these classes at that type.

I want each class to hold a MobileApi instance as a field and dispose it in Dispose. That way the context setup and teardown live in one place instead of five. Where a class needs Call or Post, those should delegate to the instance, so the helpers stop being static. The storage tests need only the field and the disposal. One thing still needs a look: whether MobileApi sets up the same connection string and session that these constructors did, or something different. Because xUnit creates a fresh class per test, each test gets its own instance and disposes it. The existing tests staying green is the real check.